Three rendering problems in the window controls need fixing. Decimal values (decimal_number, decimal_number_plus, decimal_number_minus) are shown as currency, so 1234.5 under cs-CZ appears as "1 234,50 Kč" when it should be a plain number in the UI culture, "1234,5". A tab control nested inside another tab control is built as a layout container and loses its tab behaviour. The tab-switching script also ignores the configured selected and normal CSS classes and always uses the fixed ds_tab_selected and ds_tab_normal names.

The decimal branch of WindowRenderControl formats v.asDouble with the "C" format specifier in CultureInfo.CurrentUICulture, which adds a currency symbol and forces two fractional digits. The fields are number fields, not money, so I drop the format string and call ToString with the culture alone. The UI culture still supplies the decimal separator, so "1234,5" under cs-CZ keeps working. The null check that returns an empty string stays in front. A test should format 1234.5 under cs-CZ and expect "1234,5".

In WindowTabControlContainer, CreateObject builds a WindowLayoutContainer and calls parse_xml on it, so a nested tab node becomes a plain layout with no tabs. I return a new WindowTabControlContainer(parent, node, available) instead. I still need to confirm that this constructor parses the node the same way the top-level path does. A test should build a tab control inside a tab control and check that the inner object is a WindowTabControlContainer with its tabs filled in.

The generated tab_pars script writes css_s and css_n as the literals ds_tab_selected and ds_tab_normal. The existing comment says this was so the styling could change after the first click, but it means the css_tab_selected and css_tab_normal properties have no effect once a user clicks. I pass both properties into the format string and use ?? to fall back to the ds_ names when a property is null. An empty string does not trigger the fallback; it passes through as an empty class name. The values go into single-quoted JavaScript unescaped, which is probably fine for class names. Tests should cover the script text both with the properties set and with them null.